When a recent wallet is found and the user accepts it, the form reports the location label's text as the wallet location, not the recent wallet's folder. That makes the caller use the wrong path. Only when the user declines the recent wallet should the chosen or browsed folder be returned. Separately, the folder browser dialog is never disposed.

The location property getter always returns walletLocationLabel.Text. When recentWalletExists is true, the wallet the user is being offered lives at recentWalletLocation, which holds a full file path. The getter ignores it, so accepting the recent wallet hands back whatever the label shows. I'll make the getter return Path.GetDirectoryName(recentWalletLocation) when recentWalletExists is set, and fall back to the label otherwise. This keeps the property's meaning as a folder. For the fallback to work, declining has to clear the flag, so noButton_Click sets recentWalletExists to false before reformatting the panel. Otherwise a user who says no and then browses would still get the recent folder. I still need to check where recentWalletExists is first set, and whether a yes handler needs any change.

While I'm in browseButton_Click, I'll wrap the FolderBrowserDialog in a using block so it is disposed after ShowDialog. The rest of that handler's logic stays as is.

A test should pin down three cases:
- With a recent wallet present and accepted, the property returns that file's directory.
- After clicking No, it returns the label text.
- With no recent wallet, it returns the label text.